The callers from 010 (the short forms) do not compile against EnumeratorManager. They fade an Image to a colour, optionally switching it off at the end, and scale a RectTransform from where it is or from a given scale. No overload takes those argument lists. The calls should bind and behave as intended.

EnumeratorManager already has longer AddColorImage and AddScaleRectTransform methods that take extra trailing bools. I am inferring those from the calls I plan to make, so their order and meaning still need a check against the declarations. 010 passes only the image, an optional start colour, the target colour, the speed and disableAfterAnimate. For a rect it passes only the rect, an optional start scale, the target scale and the speed. I will add thin overloads that forward to the full methods. For the image, disableAfterAnimate goes through unchanged. For the rect, the disable flag is false.

The trailing flag in both is fromColor.HasValue or fromScale.HasValue. When a start is given it should be applied first; when it is null the tween should start where the target is. That matches the convention the existing comment describes for 022's short forms.

One risk is overload ambiguity with the existing signatures and with calls that pass null, so I need to confirm the calls resolve to the intended method. A test should check two things: a null start leaves the current colour or scale untouched, and a given start is applied before the tween. It should also check that only the image form honours disableAfterAnimate.

010's double balance count is handled separately, in the extensions class.